The H1265MT definition-change screen (FrmH1265MT_変更) cannot currently work across all of its 80 column rows. Many of the per-row T and M checkboxes have no storage behind them, so the form does not build and cannot be opened. The screen should open, show the saved definition for every row from 01 to 80, and save every row back with F1. Users rely on this screen to describe how maker CSV files are imported, so gaps in any row make it unusable.

The form's per-row controls come in two styles. Some rows, such as the ChkT/ChkM pairs for 01–04, 07, 08, 21, 41 and 61, plus the text boxes TxtC61–TxtC72, are being declared as plain auto-properties. The others, like ChkSyobetu with its `_ChkSyobetu` field, are properties with explicit bodies that read and write a private field. For most of the checkbox rows (05, 06, 09–20, 22–40, 42–60, 79, 80), the property bodies probably refer to underscore fields that are never declared. That would stop the class from compiling, and the new load and register code indexes every row through the mChkT and mChkM arrays, so one missing control breaks the whole screen.

I will declare the missing backing fields as private CheckBox fields at the top of the form's partial class, grouped by decade so it is easy to check them against the property list. I am not turning those properties into auto-properties, because their explicit bodies probably do more than store a value, and I want to leave that logic alone. Row 28 is the odd one: its M checkbox is called CheckBox28 instead of ChkM28. The reason is unclear, but the tests already reach it by that name, so its field is `_CheckBox28` and I will not rename it here.

Everything else has to agree with this. Each field must match exactly one property, and no row may be declared twice, neither as a field here nor as an auto-property elsewhere. The mTxtC, mChkT and mChkM arrays must also be filled in row order from 01 to 80. The tests should cover every row from 1 to 80. For each row, they should check that the T checkbox, the M checkbox and the TxtC box are visible and parented to the form. They should also check that a saved Shift_JIS file loads into each row and that F1 writes it back before closing.